When a case has no matching case type node, resolving a result's XML in SetCaseResultProperties throws a NullReferenceException and the operation fails. It should instead behave as if no result and no last status were found, so callers can handle the missing data gracefully.

GetResultXml takes xnCaseType and immediately calls SelectSingleNode on it to find Results/Result with the given Id. It then queries Statusses/Status[last()] for xnLastStatus, and falls back to SelectNodes("Results/Result") when exactly one result exists. Every one of these dereferences xnCaseType, so a null case type crashes the method. That probably happens when the caller's lookup of the case type fails. The outcome I want is that a null case type leaves both xnResult and the out parameter xnLastStatus null.

I could return early at the top. But the out parameter has to be assigned before any return, and whatever follows the fallback probably handles a null xnResult already, though I still need to check that. So I'll guard each of the three accesses in place: add a null check to the two if conditions, and use a conditional expression when assigning xnLastStatus. Callers of this method also need a look to confirm they handle a null result and a null last status. A test should pass a null case type and assert that no exception is thrown and that both returned nodes are null.